After the domestic rater finds a zone, it never loads the rate table for that zone's rate scale, so a domestic shipment cannot be priced. The rate work should load the right table for the matched scale. For list-rate requests it should read from the list meter, and it should record which scale is in use. Today the logger is also never set up.

DomesticRateWork finds the zone in getZone, and the result in zr carries the rating scheme, the zone and, for non-repo matrices, the matched other entry. No step then turns that into an actual rate table in drt, so getSinglePieceRate has nothing to price against. The static logger is declared but never assigned. I will initialise it from Logger.getLogger with the class's full name, as the package rater does with its own logger.

I am adding getRateScale. For scheme 'R' the scale is the repo's getRatescales entry at zr.zone - 1, since zones are 1-based. Otherwise I take rsOtherEntry.getRatescale(). The table name is the two-digit service plus the scale. Services 3 and 4 share service 01's tables, so I map them to 1 before padding, and services below 10 get a leading zero. I open it with util.openTable on DomesticRateTableDataComponent, using the same meter choice as RSMATRIX: "9999999" when isListRate, else meterNumber. I could instead derive the meter from the account number the way the rater constructor does. I use isListRate because it is already on this class. Heavy-weight selection happens later in the rater, so I mark rateScaleType "PRIMARY" here. A test should check that repo zone 3 for service 2 loads "02" plus scale "08753", and that a list request reads meter 9999999.